A BYOC request whose deployment has already failed gets put back on the provision queue even though there is nothing left to do, so it keeps cycling. Separately, the completion email for BYOC sites has a broken subject and a wrong redirect URI. Both need fixing.

In Provision, the switch's default branch only logs "No action to perform." and leaves byoc as it was. The code after the switch probably re-enqueues byoc to the byocprovision queue whenever it is non-null, so a request with Status Failed goes back on the queue and is picked up again. Setting byoc to null in the default branch makes "nothing to do" also mean "don't requeue". I prefer this to adding a status check after the switch, because the switch already decides what to do. I still need to check the code after the switch to confirm it handles null that way. The test should store a Failed Update request, run Provision, and assert that the queue's approximate message count does not change.

The completion mail has a second bug. In the BYOC branch, url is overwritten with the full message text. Every later use of url then gets that text instead of the site name: the subject "New Site Request Completed - {url}" and the redirect URI https://{url}/oauth2/acs. I'll build the message in its own variable, so url keeps request.SiteName and the body puts the message where url used to be.